On the C# side of the SWIG bindings, `IMediaBuffer.map()`, `map(int)` and `getRawBuffer()` do not reliably give back the buffer's bytes. The same goes for the mouse, touch and keyboard input buffer subclasses that override them. The native functions hand back a pointer to memory, and the managed `byte[]` result has no length tied to it. I want these methods to keep returning `byte[]` and to contain exactly the buffer's `getSize()` bytes. A null native pointer should come back as null. Callers reading media and input data depend on this.

Right now every P/Invoke entry for map, its explicit-dispatch twin, map with an index, and getRawBuffer is declared in AVStackPINVOKE as returning byte[]. The wrappers in IMediaBuffer and the input subclasses pass that value straight through. The native side returns a bare pointer with no length. The marshaller therefore has nothing that tells it how many elements the array should hold. So these calls probably fail at marshal time or give back nothing usable. The size the array should have is known only on the managed side, through getSize().

My plan is to declare all of these entry points as returning IntPtr. That includes the SwigExplicit variants, so both branches of the SwigDerivedClassHasMethod dispatch agree on a type. A single internal static helper on AVStackPINVOKE then takes the pointer and a uint size. It returns null for IntPtr.Zero. Otherwise it allocates a byte array of that size and fills it with Marshal.Copy. Each wrapper calls the native function, checks SWIGPendingException as it already does, and then returns the helper's result with getSize(). I am keeping the public signatures as byte[] so existing callers do not change. Exposing the IntPtr publicly would avoid a copy, but it would break the API and push pointer lifetime onto users. An attribute-based size on the return value does not fit, because the size is not a parameter of the native call.

The copy has to happen right after the native call and before anything else runs, because the pointer from map is only valid until unmap. This changes the meaning slightly: the caller now owns an independent copy. Writing into the returned array no longer reaches native memory, and the helper's doc comment should say so. Several edge cases need care. A zero pointer becomes null. A size of zero becomes an empty array. The cast from uint to int in Marshal.Copy would misbehave for sizes above int.MaxValue, and I doubt media buffers get that large. getSize() is virtual, so a subclass override decides the length.

The input assembly's buffer wrappers for mouse, touch and keyboard also need the IntPtr return types in InputPINVOKE. Their map and getRawBuffer overrides must route through the same helper, and that helper is reached as Brimerix.Swig.avstack.AVStackPINVOKE.SwigBytes. AVStackPINVOKE has no access modifier, and the helper is internal. I still need to confirm that the input code can actually see it, either because it builds into the same assembly or through InternalsVisibleTo. The SWIG typemaps that produce these files should probably be updated as well, so that regeneration does not bring back the byte[] returns.

A test should map a buffer with known contents and check two things. The returned array's length must equal getSize(), and its bytes must match the native data. It should do the same for getRawBuffer and for map(int). It should check that a native null gives a managed null. It should check that the array stays intact after unmap. It should also exercise at least one input subclass, so the cross-assembly call to the helper is covered.